Many files in the WELVIZO Android project import namespaces they never use. Some of these stale imports point at areas such as canned responses and saved search. The clutter hides real dependencies and draws compiler and IDE warnings. The Droid code should import only the namespaces it actually uses, with no change in behaviour.

This file still imports MvvmCross.Platforms.Android.Binding.ResourceHelpers and WELVIZO.ViewModels.Chat.CannedResponses, but nothing in it seems to use either one. The same pattern runs across the Droid project: view controllers, fragments, value converters and observers import leftovers such as WELVIZO.Core.Droid, WELVIZO.Common.Logging, WELVIZO.Utilities.Extensions and the saved-search namespaces. Removing them is a pure cleanup and should not change what any file does.

I want to sweep the whole project in one go, not fix files one at a time. For each import, I let the compiler confirm it is unused rather than trusting a name search. That matters because an extension method or an attribute can rely on a using directive without the namespace name appearing anywhere. The check for this work is that the solution still builds with no new errors. Behaviour tests should not need to change. I still need to check that nothing is resolved only through a removed using, such as a static import or an extension method.